The rich-text editor's code-behind no longer compiles after namespace and type moves elsewhere in the project. The bare names CRC32, Clipboard and QLLink in the image-insert and link handlers no longer resolve to the intended types or are ambiguous. Image tooltips and clipboard link pasting must keep working.

Today the image-insert code sets the tooltip via CRC32.Instance.GetLongCrc32(dialog.FileName). The link handler checks Clipboard.ContainsData("QL_Link") and casts Clipboard.GetData to QLLink. All three names rely on using directives and type locations that are changing across the project, as the other files' import cleanups and the move of ProcessExecutionMode to Raldero.Infrastructure.Threading suggest. Clipboard is probably ambiguous now, perhaps with a WinForms or component clipboard. QLLink appears to be nested in Raldero.Components.RichEdit.AdvancedRichEditControl.

I could re-add usings or aliases, but fully qualifying the three call sites is local and removes ambiguity without touching the file's imports. So I use MainModule.CRC32, System.Windows.Clipboard and the nested QLLink type. The behaviour must not change: the same clipboard format string, the same priletra:// prefix check, and the same comparison to link.Link. A build is the main check. A quick manual test should confirm that pasting a copied QL_Link still creates the link and that an inserted image still shows its CRC tooltip.